The view models have accumulated naming slips and needless wrapping. A private field is misspelled `_roductCountText`, and navigation targets are passed through a string interpolation that adds nothing. This makes the code harder to read and search. Tidy these up without changing any behaviour.

In this view model, `ProductCountText` is backed by a field named `_roductCountText`. It is a typo for `_productCountText`, and it appears in the getter, in the ordinal equality check and in the `SetProperty` call. Renaming all occurrences together keeps the early return on equal strings and the change notification exactly as they are. The navigation to `Screens.ProductDetailPage` wraps the value in `$"{...}"`. If `Screens.ProductDetailPage` is a string, that interpolation produces the same value, so passing it directly is equivalent. I should probably confirm the member's type before relying on that. The `("id", arg.Id)` parameter stays the same.

The same kind of cleanup applies elsewhere. The signup commands also pass `Screens.WebPage` directly. In that file, `playerType` and `lang` become `deviceTypeId` and `lng`, with the values sent unchanged. The `DevicePage` alias becomes plain `Device`. The DTO property `RediretctUrl` becomes `RedirectUrl`, but its `JsonProperty("rediretct_url")` must stay because that is the wire name. Any bindings or XAML referencing renamed public members still need a look. Regressions to guard against include JSON mapping and navigation going to the same page with the same parameters.